Mapping strings that get wired onto roof modules and ground racks have no layer of their own in the drawing's standard layer set. They end up mixed in with other entities, which makes them hard to isolate, colour consistently or switch off. They need a dedicated, recognisable layer.

The layer catalogue in Solar.Core defines each standard layer as a LayerInfoItem property with a name, an ACI colour and sometimes a line weight. Examples are the cable trays, Syrarel_Cable_Count and Syrarel_Electrical_Devices. Nothing in it covers string mapping. The string-wiring work now has manual, semi-auto and auto entry points for rooftop and ground, plus relabelling and colourisation windows. Whatever it draws needs a home. Ad-hoc layer names scattered through that code would drift, so I'm adding a StringMapping item named Syrarel_String_Mapping next to CableCount, following the existing naming convention.

I'm using magenta so the strings stand out from the tray colours (green, cyan) and from the orange devices. I'm leaving out the line weight, because highlighting width is handled separately through the mapping settings. The wiring and drawing code probably still need checking to make sure they actually put mapping strings on this layer. A test should confirm the property's name and colour, and that the layer gets created in the drawing when it is first used.